The attribute source configuration takes only an ID, an owner and the path to the archive. There is no way to pass it any additional, optional input, so every source has to behave the same way. We want a source to be able to receive that extra input when it needs it, while existing call sites such as the common attributes keep their current behaviour.

Right now this setup code builds CommonAttributes as an OrcaAttributeSourceConfig from kCommonAttributesID, the owning object and the canonicalized path to Attributes.zip under dataDir. It then registers it in the Attributes dictionary under its ID. I'm adding a fourth constructor parameter to OrcaAttributeSourceConfig for optional extra input. That breaks every caller that still passes three arguments, and this one is among them. The common attributes have no such input, so I pass null here and leave the path and ID handling alone.

I could give the parameter a default value so this call site wouldn't change at all. I'd rather make each caller state null explicitly, so that no call site silently skips the new option. The constructor, and anything that reads the new value, must treat null as "no extra input" and behave as it does today. I still need to check the other places that construct OrcaAttributeSourceConfig. A test should confirm that a config built with null loads Attributes.zip exactly as before.